In GetInvoiceMovements, when an invoice has more than one cash-incoming line, only the first is dropped from the movement list. The rest still appear even though their amounts are already subtracted from the treatment balance. This shows cash twice. All cash-incoming lines should disappear once they are folded into the balance.

GetInvoiceMovements takes the lines with account code 10 (cashIncommings). It lowers the Balance of the single line whose IdBookingCase is TREATMENT by the sum of their Amounts, then calls lines.Remove on cashIncommings.First(). The subtraction covers every cash line but the removal covers only one. With a 300 balance and cash lines of 100 and 50, the balance becomes 150 yet the 50 line stays visible. That is the inconsistency, and the summary comment even documents it. I want to remove every line that went into the sum.

RemoveAll with a cashIncommings.Contains predicate keeps the sum and the removal over the same set. Looping Remove over cashIncommings probably fails if it is a deferred query over lines, because the list would change while it is being enumerated. Contains-based removal could still hit the same problem if cashIncommings is lazy, so I need to check how it is built. If it is not materialised, I materialise it first. The method mutates the caller's list, so callers need a look too. The doc comment must describe the new behaviour. A test should pin down that two cash lines both vanish, that the balance drops by their total, and that non-cash lines survive.